Several things go wrong in the server controller. On devices whose locale writes a decimal comma, such as German, order prices, volumes and model size reach the server as "12,5" rather than "12.5", so the order may be misread or rejected. Push registration can fire before a session id exists. A project whose content fails to load can still be counted as downloaded. Thumbnail textures and the temporary readable copies made for caching are never freed, so memory grows. Orders should work on any locale, and these failures and leaks should go away.

Today the purchase-save URL and the purchase form build their numbers by plain concatenation or a bare ToString(). Both follow the current culture, so a de-DE device sends price, volume, volume_interpolated and model_size with a decimal comma. The fix is to format every numeric field with CultureInfo.InvariantCulture, in both the query-string path and the WWWForm path. Fixing only one path would leave the other broken. I keep strings like model_type and the escaped email as they are. The purchase test that pays for an order can then run under de-DE and restore the old culture in a finally block. If the numbers were mangled, the order would not show as "Ordered", so that test pins this down.

The push registration coroutine only logs an error when sessionId is missing and then sends the request anyway with an empty suid. Since the controller already tracks waitingForSessionId, I add a loop that yields WaitForSeconds(1) until that flag clears. This is simpler than reordering callers. One edge case: if the session request fails and the flag is never cleared, the coroutine waits forever. Whether every failure path resets waitingForSessionId still needs a look.

In the project download loop, the check that marks projectsDownloaded false and breaks sits inside the block that loads the icon and logo. When that block isn't entered, the check is skipped and downloaded++ counts the project as fine. That includes a project with no pId and no dataFileText, or one missing its icon or logo. Moving the closing brace so the check runs after the block, every time, makes any incomplete project stop the loop. I don't need to change the check itself.

For memory, two leaks are in this file. First, the thumbnail cache's Remove drops the dictionary entry but never destroys the Texture2D, so I look it up with TryGetValue and destroy thumb.thumb first. Anything still holding that texture, for example through thumb.val, would then see a destroyed object. Callers of Remove probably need checking for that. Second, request.texture returns a fresh readable copy each time it is read, used here only to encode a PNG for SaveThumb. I keep it in a local and destroy it after encoding, and the cached thumb stays untouched. The login controller makes the same profile-picture fix alongside this. Other controllers are getting similar leak fixes as well, but those don't affect this file.

Tests should cover the de-DE purchase end to end. They should check that push registration sends a non-empty suid when it starts before the session arrives. A project missing its content should leave projectsDownloaded false. After a thumbnail is removed, its texture should be destroyed and no longer returned.